The public watermarking method on ConversionTools is misspelled "AddMatermark". Anyone calling or searching the API has to remember the typo, and the header comment repeats it. Rename the method to the correctly spelled AddWatermark everywhere it is declared, documented and called, including the conversion code paths and the unit tests. Behaviour must not change: the method still draws the text and image overlays onto the bitmap it is given and returns that same object. While there, give a few vague local and parameter names clearer ones.

Today ConversionTools exposes AddMatermark, which takes the original bitmap, the watermark text, its font, colour, alignments and margin, plus the overlay image with its own alignments, margin and size. It draws onto the bitmap it receives and returns it. The name is a plain typo for "watermark". Because the method is public and static, every caller spells it the same wrong way. That includes two call sites in the conversion code and three in the test file that cover the default settings, image placement by margin, and text placement.

I'll do a straight rename rather than keep a forwarding alias under the old name. This is one project and I can update every caller now, so an alias would only keep the typo alive. The parameter list stays identical, so each call site changes only in the method name. I'll also fix the file header comment that names the method. In the same file, the GraphicsPath local in BoundingBox is called gracePath, which is unclear, so it becomes boundsPath. The single-letter parameter p becomes extension in GetImageFormatFromExtension and path in IsSupportedFile. None of these renames changes behaviour, and no caller names those parameters, so nothing else needs updating for them. I should still search the project for any remaining reference to the old method name, such as a reflection string or documentation, since a missed one would fail to compile or silently go stale.

The existing tests need no new assertions. They just call AddWatermark with the same arguments and should pass unchanged, which checks that the rename kept the text and image placement as before.